The chunked document download in the SharePoint scanner produces wrong results in several cases. When the response header before the closing `</html>` holds non-ASCII text, the document bytes are cut at the wrong position. On a root site, whose server-relative URL is "/", the path trimming drops one character too many. The read loop does not stop cleanly once the whole file has been read. When fetching a historical version fails, the code quietly falls into its generic fallback instead of reporting the failure. Downloads should start at the right byte, handle root sites and end at end-of-file, and version failures should surface to the caller.

To find where the document body starts, the reader decodes the whole byte buffer to a UTF-8 string and searches it for "</html>". It then uses that character index, plus 8, as a byte offset into the same buffer. Once the HTML part holds any multi-byte UTF-8 sequence, character positions and byte positions no longer match, so the offset lands inside the header or inside the file data. Decoding also reads the whole array, not just the `_readBytes` actually filled. I want to search the raw bytes for the UTF-8 encoding of "</html>" and stop at `_readBytes`, so the index is a true byte offset. A small private helper doing a plain nested-loop scan that returns -1 when there is no match is enough. The +8 adjustment stays as it is.

For the suffix length, `ServerRelativeUrl.Length + 1` assumes there is no trailing slash. For a root web the URL is "/", which gives 2 where the right value is 1. Trimming the trailing '/' before taking the length covers both root and subsites. In the chunk loop, after computing `_endOffset` I exit once it reaches `p_FileLength`. Otherwise the code sets `m_LastReadOffset` and allocates a new buffer sized by `p_FileLength - m_LastReadOffset`, which can be zero or negative at the end. In the inner catch of the small-document path, the fallback after logging probably fetches the current file and would hide a failed version download. So when `f_Chunk.m_IsVersionData` is set I rethrow after logging. Callers of that method still need a look to confirm they handle the exception.

Tests should cover: a response whose header holds multi-byte characters, checking that the extracted bytes equal the file; a file whose size ends exactly on a chunk boundary, checking that the loop stops; a root-site URL against a subsite URL; and a forced error on version data, checking that it propagates.